Loading the item list config crashes with an invalid cast if the XML contains comments or whitespace between entries. The same problem hits every config loader that walks the child nodes of the root element. Loading should skip non-element nodes and read every real entry.

GetXmlList takes xmlDoc.DocumentElement.FirstChild and each root.NextSibling and casts it straight to XmlElement. Those nodes are often XmlComment, XmlWhitespace or similar. An explicit cast of those throws InvalidCastException, so one comment above an item entry stops the whole item list from loading. I could catch the exception or use "as XmlElement", but "as" gives null, and null ends the while loop early. That quietly drops every entry after the comment. What I want is a small shared helper that steps forward from a given node to the next XmlElement, or returns null when none is left.

The same cast pattern appears in the other loaders: asset bundle config, player actions, names, announcement, recharge, emolist, createrole, quick chat and activity. They should all use the same helper so the behaviour is consistent. A test should load an ItemList XML with a comment before the first element and whitespace and comments between elements. It should check that every item is parsed in order, and that an empty root gives an empty list.